When an item is deleted, the code builds the absolute path of its folder and stores it in a variable whose pinyin name means "relative path". The comment next to it says the value is for absolute use only. The name should say "absolute path", so the deletion code reads correctly and nobody takes the value for a relative path.

The handler closes the database connection and then builds lujing_ji_ge_jia, a relative path made from wen_jian_jia, "\n" and xin_xi_id. It prefixes that with Server.MapPath("~") and stores the result in xiang_dui_lu_jing, which reads as "relative path". That value is absolute, and the trailing comment says so. The same variable feeds Directory.Exists, File.Delete on "Default.html" and Directory.Delete. With one relative and one absolute path sitting next to each other, the wrong name invites mistakes. I'll rename it to jue_dui_lu_jing ("absolute path") rather than change the comment, because the value really is absolute.

The rename only covers the four uses inside this block. The variable is local, so nothing outside it depends on the name. Behaviour stays the same: the same paths are checked and deleted, and the same alert script and refresh meta tag are returned. A test only needs to confirm that deleting an item still removes its Default.html and its folder, as it does now.